The fourth and fifth years of an asset's five-year depreciation forecast cannot hold amounts beyond the integer range. For a 30-billion-yen asset, those years should show 3,000,000,000 each, matching the first three years. Large plants otherwise produce wrong or failing forecasts.

In the SKOTEI1 table, C242 and C243 are typed as int, while the neighbouring amount columns like C241 are decimal. So the fourth- and fifth-year forecast amounts probably overflow or fail to convert once a yearly charge passes the int limit. For a 30,000,000,000 asset at a 0.100 rate, each yearly amount is 3,000,000,000, which is beyond int. The earlier years, such as C173, are already decimal. The cleanest fix is to make C242 and C243 decimal in the dataset: the column types, the 0m defaults and the typed row properties. Clamping or using long would not match the other amount columns.

Code that writes these two fields, or reads them as int, still needs a look and probably a cast fix. The same goes for any database schema behind SKOTEI1. A test should build a 30-billion asset, run calculateAllExecute, and check that C173, C242 and C243 all equal 3,000,000,000.